The Orders objective only has one mode: every order is checked and scored on its own. We want a "Simon says" variant in which a sequence of orders counts as one success, credited only on its final order. The meter's errors label also reads awkwardly and should be reworded.

Today each Game.Order call is judged by the objective's current order determiner, and every passing Check is credited at once. That is why the existing test ends with Ann at 1.0 and 100% and Bob at 0.0. A Simon-says style round needs the determiner to treat a chain of orders as one unit. Intermediate orders have to pass without crediting anyone, and only the last one scores. I want this as a swappable determiner on OrderObjective rather than a flag threaded through the scoring code, so the objective's scoring and error counting stay as they are. The console "objective" command should accept an optional "simon" word and pass it to Game.StartObjective. The edge case is the first order of a sequence: it still runs Check, but it must not add to the score.

In the test I swap in the Simon determiner mid-round and issue two successful orders for player 1. Bob should gain exactly one point, giving both players 1.0 and 50%, while each keeps one error. The MeterView errors text becomes "ошибок: N", and the test assertions need to match that wording.